Under mono, an algorithm assembly that the bridge first loads by its backslashed path cannot find the assemblies that sit beside it. The algorithm-listing test trips over this by copying BaseAlgorithm.dll into a temp IUP folder. The test should instead check that listing the real algorithm directory returns Algorithm and BaseAlgorithm, in any order.

The test makes a temp IUP folder holding only the bridge DLL and expects an empty list. It then copies BaseAlgorithm.dll in and expects "BaseAlgorithm". That copy makes the bridge load the algorithm from a second location. Under mono, once an algorithm has first been loaded by the bridge's backslashed path, it will not find the assemblies beside it. The helper that resolves Engine.AlgorithmDir now calls GetAlgorithmList on the real bin/IUP directory first, so the algorithms get loaded from their real paths. A stray copy in a temp folder works against that.

So I keep the empty-folder check and drop the copy-and-list step. In its place I assert on GetAlgorithmList(Engine.AlgorithmDir). I split the result on "|#|" and sort it, because I shouldn't rely on the order the directory scan returns. It should equal Algorithm and BaseAlgorithm. I need System.Linq for OrderBy. The "plain" case further down still copies BaseAlgorithm.dll into its own temp folder, and I still need to check whether that hits the same mono problem.